The check for whether a WeChat unionid is already linked to a member card binds UNIONID as a parameter but pastes the member id straight into the SQL text. Both values should be passed the same way, as parameters, so the lookup is consistent.

Right now the code resets sqlSelect and builds "select 1 from WX_HYKHYXX where UNIONID=" with a parameter placeholder from SpellSqlParameter. It then appends " and HYID=" followed by cardInfo.vipId as a literal. Only UNIONID gets a value through AddStrInputParameterAndValue. I'll have SpellSqlParameter write the HYID placeholder too, and supply the value with AddIntInputParameterAndValue. That uses SpellSqlParameter, which this query already uses, so the placeholder syntax stays right for whatever database conn points at. I add HYID after UNIONID so the parameters follow their order in the SQL, in case the provider binds by position.

I still need to check a few things. vipId should be an int, or fit one. If cmd is reused after earlier statements in this method, stale parameters must be cleared before these are added, or the HYID name could clash. The WriteDataSQLLog line will show the placeholder from now on, not the member id. A test should show that a linked unionid/HYID pair is still found and a different HYID is not.